The DCC markup value 2.85 goes over the wire as the text THREE_POINT_TWO_FIVE. That text names a different figure, so anything reading the JSON sees 3.25 when 2.85 was meant. The 2.85 option should serialize and deserialize as TWO_POINT_EIGHT_FIVE, matching its label and member name.

Right now the DCCMarkUp member TWO_POINT_EIGHT_FIVE has the Description "2.85" but its EnumMember value is "THREE_POINT_TWO_FIVE". A comment above it even calls out that the label, JSON text and member name disagree. The neighbouring members, such as TWO_POINT_SEVEN_FIVE and THREE_POINT_ZERO_ZERO, use their own member name as the wire text. So this one looks like a slip, not a deliberate mapping. The fix is to set the EnumMember value to "TWO_POINT_EIGHT_FIVE" and drop the comment that only documents the mismatch. I'm not renaming the member or changing the label, since those two already agree.

Anything stored or sent with the old text will no longer map back to this member. It probably still needs a look at whether a real 3.25 option exists elsewhere, and at whether any consumer depends on the old spelling. A test should pin both directions through System.Text.Json. Serializing DCCMarkUp.TWO_POINT_EIGHT_FIVE should yield "TWO_POINT_EIGHT_FIVE", and deserializing that string should return the same member.